Showing a proposal in the package details loses track of it. When I pick a listed proposal in the analysis view, the details control seems to end up holding a rebuilt copy, so pressing Add Proposal adds a duplicate. Renaming any party clears the party shown for the current proposal. And showing a proposal that leaves some issues unresolved keeps the previous proposal's resolutions in those issue boxes, which then leak into edits. The details should show exactly the selected proposal: same object, its own party, and only its own resolutions.

In the control, updateWithCurrentProposal clears and rebuilds proposalDetailsTable and sets associatedParty. While it does that, the table and combo box raise their change events, and proposalChanged probably runs on them. It builds a fresh Package from the rows and so replaces the proposal I just assigned. That fits the symptom: the proposal the control holds is no longer the listed one, and Add treats it as new. I'll add an updating flag that is set for the whole rebuild, and have proposalChanged return early while it is set. That is simpler than unhooking every row handler during the rebuild. addRowForIssue re-subscribes OnResolutionRemoved, OnResolutionAdded and OnComparableNameChanged on every rebuild, so each issue piles up handlers. In addRowForIssue I'll remove each handler before adding it, so each issue keeps one subscription of each.

After a party rename, partyNameChanged refills the party list, and the refilled list has no selection. In the control I'll call updateWithCurrentProposal after initParties whenever a proposal is shown. In PackageDetailsView, which only refills partiesComboBox, I'll set SelectedItem back to proposal.Party. When no proposal is shown, both leave the list unselected.

In PackageDetailsView, updateWithCurrentPackage only sets the combo boxes for issues the package resolves. The boxes for other issues keep whatever the previous proposal put there. I'll set every box in comboBoxesForIssues to no selection first, inside the existing suspendDelegates, so no change events fire.

Tests should pin four things. Selecting a listed proposal leaves the very same object in PackageDetailsControl.Proposal, with its party selected, and Add leaves one proposal. A rename keeps the shown proposal's party selected. After switching to a proposal that resolves only the first issue, editing that issue reports a package holding just that resolution.